Several diagnostic screens stop following the hardware once another window has taken the focus, even briefly. When the screen comes back to the front, pressing the power key, breaking or restoring the seal, changing trip inputs or toggling an output no longer shows up, and the operator has to close and reopen the screen to get live readings again. Each diagnostic screen should resume following its hardware as soon as it is active again, so a passing dialog does not leave a frozen screen. The existing tests should cover this case.

Today the diagnostic forms stop their live updates in their Deactivate handlers. The trips and seal forms set tmrUpdate.Enabled to false and clear m_ButtonsAlive, and the analog card form detaches scaleDisplayUpdate from m_ScaleObject.DisplayUpdateEvent. The comments on the trips and seal forms say Load starts things again, but Load runs only once when the form first opens, not when it regains focus. So the first time another window comes in front, polling stops and nothing turns it back on. Paint re-arms the buttons, but it does not restart the timer or reattach the handler.

The fix is to handle Activated on each form. For the timer forms this just sets tmrUpdate.Enabled back to true. I could move all setup out of Load into Activated, but Load does other work, and Activated also fires on first show, so adding it next to Load is the smaller step. Paint would be the wrong place: it fires often and has nothing to do with focus. For the analog card the edge case matters. Load has already attached the handler when the first Activated arrives, so Activated has to remove it before adding it back. Otherwise each reading would be delivered twice. The comments that credit Load with the restart need correcting too. The form that follows the power key probably stops in the same way, which still needs a look.

The tests should copy what happens when focus is lost and regained. In each test, I call OnDeactivate and then OnActivated on the form. Then I drive the hardware again and wait for the screen to follow. On the power-key diag that means checking pbOnOffClicked and pbOnOff after a down and up event. On the seal form, writing 0x00 to SEAL should bring back "UNSEALED". On the trips form, with SHIFT_IN at 0xFF 0xFF, clicking output 3 should drive SHIFT_OUT to 0xFF with bit 0x80 cleared, and input 2 should read "Inactive".